Several settings tests save new values on shared setup screens and leave them there. The vaccine names, boarding commissions, long-term discount and the six other discount screens keep whatever the test typed. The medication-charges test always puts the "per" choice back to the first entry, whatever it was before. So a test run leaves the database different from how it found it, and later tests or manual checks see changed settings. Every test should put each screen back exactly as it found it. There is also no test yet that a season's name, use and rate are kept (J62).

Today the tests in this class open a setup form, type into its controls, click btnSave_Click, reopen the form and assert on what was saved. The tests for vaccines, boarding commission, long-term discount and the other discounts stop there. Whatever they wrote probably stays in the shared database the forms read and write. The medication-charges test does try to clean up. It keeps the old txtMedicationCost text, but it always sets cmboVal2 back to index 0. That is only right if 0 was the starting value.

The cause is simply that nothing records the state before the test changes it. I could copy the medBefore pattern into each test, one local per field. But the discount screens have many fields each, and I would have to list every TextBox, CheckBox and ComboBox by hand and keep that list current as the forms change. The tests already reach controls by their private field names through reflection, in Ctl and Type. So I'll write a generic Snapshot<T> that opens the form and walks typeof(T).GetFields(Private). It records Text for text boxes, Checked for check boxes and SelectedIndex for combo boxes, keyed by field name, then closes the form. The matching Restore<T> opens the form again, writes each value back to the field of the same name and clicks btnSave_Click. That covers the whole screen without listing anything, and it works for any single-record form with a parameterless constructor.

For cmboVal2 the one-field fix is enough. I'll read its SelectedIndex into perBefore before the change and set it back afterwards, as medBefore is already handled. Training commissions in CommissionsAreKept work through a grid, so the snapshot helper doesn't fit there. I'll only snapshot and restore the boarding commission screen, and leave the rest of that test as it is.

Edge cases need some care. A combo box with nothing selected records -1, and setting SelectedIndex back to -1 clears the selection, so that round-trips. Restore sets values in reflection field order, which is not the order a user would fill them in. If a form has change handlers that clear or enable other controls, that order could matter, so each restored screen still needs a look for such handlers. The snapshot also captures read-only or display-only text boxes, and writing them back is harmless as long as the form's save ignores them. In OtherDiscountsAreKept I take all six snapshots before the first screen is touched and restore all six after the last assertion. Then no screen restores values that another screen's save has already changed.

For J62 the seasons screen is a grid bound to a DataTable, so the field snapshot doesn't apply. I'll take row 0 of dgvSeasons and keep its ItemArray. Then I set SeasonName, SeasonUse, ModType and ModRate, save, reopen, and check each value. ModRate goes through Convert.ToDouble and the flags through Convert.ToBoolean, so the column types don't matter. Finally I assign the saved ItemArray back to the row and save again. This assumes the grid has at least one season row. It is the same assumption the holiday tests make about their grids.

The tests should pin down that each setting really survives a close and reopen. After the run, every touched screen, and the first season row, should hold the values it had before. The per-unit combo box should go back to its previous index, not a fixed one.